WorkoutView sets the screen sleep timeout with bare numbers (-1 and -2) and picks the modify mode with a cast from hard-coded arithmetic. Readers cannot tell what these values mean, and the code breaks silently if an enum changes. The behaviour should stay the same, but the intent should be readable.

When the workout view is shown, the code sets Screen.sleepTimeout to -1, and when it is hidden it sets it back to -2, both outside the editor. In Unity these numbers correspond to SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, so I can name them with those constants without changing behaviour. ModifyExercise computes (ModifyType)(5 + which - 1). The 5 is probably the underlying value of ModifyType.exit_choice1, but I should confirm that against the enum declaration before relying on it.

I'd rather anchor the arithmetic to exit_choice1 itself, so that reordering or inserting enum members cannot quietly shift the mapping. C# allows adding an int to an enum value and gives back the enum type, so the cast goes away. Callers still pass which starting at 1, and which = 1 should map to exit_choice1. A test should check that values 1 through n map to the choice members in order, and it should also cover the case where which goes past the last choice. Other files probably contain similar magic numbers that are worth a look.